The scroll-area size computed from the rectangle list throws InvalidCastException when the list holds any box that is not a NodeBox. Any rectangular item added to the grid should count toward the size: the largest column and row among visible items.

The Size getter iterates List with a foreach typed as NodeBox. That casts every element, so a non-NodeBox item makes it throw. It also reads r.Location.X and r.Location.Y, which only NodeBox exposes. What the getter actually uses is Visible plus a column and a row. IRectangular probably carries exactly Visible, X and Y, given that a test's Plain object sets those three and goes into the grid. I type the loop variable as IRectangular and read X and Y directly. I prefer this to filtering with OfType<NodeBox>, because filtering would silently drop non-NodeBox boxes from the size, and that is the real bug.

A second file has the same NodeBox-cast loop and needs the identical fix. The old comments warning about the cast go away. I should still check that NodeBox's X and Y agree with its Location. The existing test asserts the throw, so I replace it. The new test adds a visible Plain at X=3, Y=2 through Grid.Add and expects Rectangles.Size to equal Size(3, 2).